When the leg1110 request comes back with a result other than 1, the adventurer scene hangs. Both the initial setup and the matching flow wait forever on a callback that never arrives, so the player is stuck with no way forward. A failed leg1110 response should let those waiting flows resume and stop cleanly instead of freezing the scene.

Right now ConnectLeg1110 hands its callback to NetworkManager.Connect, and on a non-1 result it logs "Leg1110 Error!" and returns without calling onSucceeded. Setup and Matching each set a local done flag inside that callback and spin on `while (done == false) yield return null;`. On failure done never flips, so both coroutines loop forever. The existing comments even document this as the behaviour. The clean fix is to always invoke the callback, passing null on failure. Adding a separate failure callback or a timeout would also work, but both callers already write the received node data into a local. A null check after the wait is the smallest change that fits the current shape, and it keeps a single callback signature.

After the wait, each caller has to treat a null nodeData as "stop here" and `yield break` before touching the data. In Setup that means before the reward and battle_status logic, and in Matching before the top screen's effect is stopped and the fade to the rival list. The success path stays as it is. Any other callers of ConnectLeg1110 probably need a look, because they now receive null on failure and may dereference it. The stale comments need updating too. A test should check that a non-1 result still completes both coroutines without running the post-wait steps, and that a successful result behaves as before.